The reward for finishing a rewarded ad in the currency shop is a hardcoded 50 BioBits, and the same 50 appears separately in the notification text. The payout should come from a single shared value so that it can be tuned in one place and the granted amount and the displayed amount always match.

When an ad result is ShowResult.Finished, the handler in CurrencyShopUIManager adds a literal 50 to PlayerManager.instance.totalBioBits. It then shows a Style7 notification that formats its own separate literal 50. Two independent magic numbers can drift apart. PurchaseManager already exposes Ad_Watch_BioBits_Value, probably meant as the single source for this reward, so I'll read both the grant and the message from it instead of introducing a local constant. Keeping economy values beside the other purchase settings seems the right home.

The comment above still says a fixed reward of 50 that skips the 2x multiplier. The no-multiplier part stays true. I should check what Ad_Watch_BioBits_Value actually holds: if it isn't 50, the reward changes and the comment needs rewording. A test should confirm that a finished ad raises totalBioBits by exactly that value and that the notification text shows the same formatted number.